The sales-return UI test adds its two detail lines through the generic product-adding helper, so it never exercises quick entry by product on the return form. That path, where a typed term matches several products and the user picks one in the quick picker, should be covered end to end.

Right now the sales return test opens FrmXS_OutStoreReturnEdit, picks the client and warehouse "01", then calls AddProducts(edit, 2) before typing quantities and prices and saving. That proves the grid can be filled, but not the quick-entry route users actually rely on. I want to switch the form to by-product entry by checking rptProduct, then scan the same tag twice. The tag probably matches both test products, so each scan should open Frm商品快捷选择. I register a WhenShown handler before each Scan so the dialog is handled the moment it appears.

Inside the handler I wait until gridView1 has exactly two rows, which pins down that the search really matched both products. Then I focus row 0 on the first pass and row 1 on the second, and click btnOK. Choosing different rows keeps the two detail lines distinct. Afterwards I assert that gridViewDetail has two rows, so the existing TypeLines and SaveAndAudit steps still line up with their row indices.